The manual manufacturer-driver install works out the target Windows build and architecture with its own copy of the planner's parsing, and the two disagree when the build cannot be read. It also hands the report's build to pnputil, which runs on this PC. Firmware matching should accept any UEFI hardware ID the report lists. One consistent answer is wanted.

Right now `DriverPlanner.Build` parses the build from the trailing "(x.y.z)" of `report.Windows` and falls back to 0. It reads 64-bit from `report.Architecture`. The form repeats the same regex but falls back to `Environment.OSVersion.Version.Build`, so a report without a readable build is planned one way and installed another. I'll pull the parsing into an internal `Target(report, out windowsBuild, out is64Bit)` on the planner. `Build` and the form will both call it. The form then no longer needs `Regex`. INF selection and the catalog check keep using the report's target. The `Core.InfArguments` call for pnputil gets the local `Environment.OSVersion.Version.Build`, because pnputil runs on this machine and not on the reported one.

For firmware, `Matches` currently also requires `DriverPlanner.Firmware(update)`. The `UEFI\` prefix plus an exact, case-insensitive ID match against the report's devices already pins this down. The extra check probably turns away valid offers. I should still look at what `Firmware` accepts to be sure. Tests should cover three things: a report with an unparsable build gives 0 in both paths, pnputil arguments follow the local build, and a `UEFI\` update matches whenever a device lists that ID.